Two inventory problems need fixing. Once the backpack has been full and an item was turned away, it never accepts another item, even after a slot is emptied again. Separately, when a cooking station refuses a swap dragged from the item bar, nothing should move and no placement should be reported. Today that second case is not pinned down. Players lose pickups for the rest of the session after one full-backpack moment. Both behaviours should be covered by the existing inventory tests.

AddNewItemInInventory uses the `added` field as a latch. It sets it to true on entry and clears it only when a slot with -1 is filled. When every backpack slot is full, the loop ends with the latch still set. Every later call then skips the body, so freeing a slot afterwards does not help. I want to keep the latch because it stops re-entrant calls from placing a second copy. Clearing it once more after the loop handles the "no free slot" path without changing how a single placement works.

The test for this goes into the existing backpack test, right after Wood is shown as 7 in Slot0. I set the Coconut pref so id 24 is a real item. I call AddNewItemInInventory(24, 1) until Backpack has no -1 left, then make one more call that has to be turned away. Then the existing steps set Wood to 0, refresh, and check that Slot0 is empty. A final add of 24 must then land in Backpack[0]. Without the reset, that final assertion fails.

In the cooking test, cookSlot already holds id 8. Next I drag the Wood from the ItemPanel onto it, which the station should refuse. I assert that cookSlot still reads 8 and that Bar[0] is still 3. A small MonoBehaviour on the station Panel counts OnItemPlace messages, and that count must stay 0. I still need to check how Slot reports placements upward, to confirm the refused path sends nothing.